When a line chart shows only part of its data range (zoomed or scrolled), the line stops at the last point inside the visible range. It should continue to the plot edge, because the segment that crosses the axis limit is currently dropped and leaves a gap.

Today `b` binary-searches an ascending array and returns the last index whose value is not above `max`. `c` returns the first index whose value is not below `min`. Both return -1 when nothing qualifies. If these indices bound the slice of points a line is drawn through, which seems likely, the slice ends at the last point inside the range. The segment to the next point, which would run out to the boundary and be clipped there, never gets drawn.

I am widening the result by one point inside the helpers rather than in each caller, so that every user of the range stays consistent. In `b`, if the found value is strictly below `max` and a next value exists, I step forward one. In `c`, if the found value is strictly above `min` and `found > 0`, I step back one. An exact match at the limit does not widen. The -1 results stay as they are. I still need to look at the callers, in case any of them relied on the strict "inside the range" meaning, for example when drawing markers or labels.

A test should use values 0, 1, 2, 3. For `b`, max 1.5 gives 2, max 2 gives 2, max 10 gives 3, and max -1 gives -1. For `c`, min 1.5 gives 1, min 1 gives 1, min -1 gives 0, and min 10 gives -1.